In PickUpItemPresenter and the other item presenters, the `[CallerCount(...)]` attributes on the constructor and `Update` break across two lines, with the closing bracket alone on the next line. That is hard to read and unlike the other attributes. Each should sit on one line.

Today the constructor of PickUpItemPresenter carries `[CallerCount(152)` and the `Update` method carries `[CallerCount(0)`. In both cases the closing `]` falls onto its own line. The compiler accepts this, so behaviour is fine. The layout is the problem: every `CachedScanResults` attribute just above sits on one line, and a lone bracket makes readers look twice.

I am only moving the bracket back onto the attribute line. I am not changing any values, and `CachedScanResults` stays as it is. The same split appears on the `CallerCount` attributes in GetItemPresenter, ConsumeItemPresenter, FailsToConsumeItemPresenter and RefreshShortcutPresenter, so I fix those too for consistency. Other presenters probably share the split and still need a look. No behaviour changes, so a compile check is enough. If a test exists, it could confirm that the attributes still report the same caller counts.